The HTTP log-on test for the older forms tries to prove two things at once: that a wrong PIN is refused, and that a good log-on reads the day's routes, jobs and lists and that the requests after it go through. When one half breaks, the other half goes unchecked, and the test's name no longer says what it is really for. It should cover the successful log-on and the requests that follow it.

Right now the test starts the BackOffice from day.xml and builds an HttpSessionDal. Before the real log-on it calls LogIn with PIN 9999 and asserts that the call fails with "Wrong driver ID or PIN". Before StartRun it checks the printed log for "http (no session) -> LOGIN" and "http log-on refused: Wrong driver ID or PIN". In between it logs on properly and checks the failure codes F01 and F02 and the two waste types. Then it calls StartRun(1200), waits on FlushAndWait, and expects "http truck 12 -> STARTRUN". So the refusal path sits at the front of a test that is really about the happy path. A change in refusal wording or logging fails the whole test before the later steps are checked. The refused call also goes through the same dal instance first, which may leave state behind that the later steps quietly depend on.

I will drop the refused attempt and its two log assertions, and rename the test so it says the log-on reads the data and its requests follow. I am not keeping both in one method, because the coupling is exactly the problem. The refused path still needs coverage, so I need to check whether it is already tested on its own and add such a test if it is not. That includes whether a good log-on still works after a refusal. What this test should pin down is the data read at log-on, and that a later STARTRUN goes out under truck 12 once the queue is flushed.